When a shift runs past midnight (for example 20:00 to 08:00), the lookup that picks the current shift from the time of day fails for times after midnight, so no shift or the wrong one is returned during the early-morning hours. Any time inside the overnight window should resolve to that shift.

The lookup builds a comparison time from BeginDate's date plus the current time of day, then searches the shift list. For an overnight shift (BeginDate > EndDate) it demands that time be both after BeginDate and before EndDate.AddDays(1). After midnight, say 02:00, the projected time lands on BeginDate's date at 02:00, which is earlier than BeginDate, so the first test fails and the shift is never found. The only hits are the evening part, and AddDays(1) depends on how EndDate's date is stored. The fix is to treat the overnight window as two pieces: the time is after the begin time OR before the end time. Probably this relies on BeginDate and EndDate sharing a date part, which still needs a look.

The daytime branch (BeginDate < EndDate) stays as it is. Both comparisons remain strict, so a time exactly at the begin or end still matches nothing. A test should use an overnight shift such as 20:00–08:00 and check that 21:00 and 02:00 find it while midday does not, with a day shift alongside to catch overlap.